The third result of this calculator form goes to ResultLabel on the main window. That label is not one of the fields the formula solver adds up, so the value never reaches the calculation. It should land in the slot that the solver's third sum reads, next to the other two results.

Today the routine writes Item1 to TenthMenuItem, Item2 to LabelSlot10 and Item3 to ResultLabel. It then falls through to ErrHandler, where Err.Number is 0 on the normal path. When Err.Number is above 0, it puts the resource error string into the same three controls. TenthMenuItem and LabelSlot10 are terms the solver sums in its first and second sums, but ResultLabel is not. The third value therefore ends up in a display-only control. The solver module is being aligned so that its third sum reads LabelSlot21, so LabelSlot21 is where Item3 belongs.

The fix is to send Item3 to LabelSlot21 on both paths, the normal write and the error branch. If only one path changed, a failure would leave a stale number in the slot the solver reads, and ResultLabel would show the error text instead. ResultLabel may still be used elsewhere, and that needs a look. A test should run the form's calculation and check that LabelSlot21.Text equals the third result. It should also force an error and check that LabelSlot21 holds the error string.